In saveSceneryConfigs, the loop variable over the list of Scenery objects is called xml. That misleads readers into thinking it is an XML node or document, when it is actually a Scenery object. It should carry a name that says what it holds. Behaviour must not change.

Right now saveSceneryConfigs loops over a List<Scenery> with a variable named xml. It loads each XDocument from xml.XmlSceneryDocPath, edits the Seasons element if there is one, and saves back to the same path inside a try with an empty catch. The name xml is confusing because XmlSceneryDoc is the actual XML document in the same loop body. A reader has to stop and work out which is which. I'll rename the variable to scenery. That matches the type and the parameter name. The alternative of renaming XmlSceneryDoc instead would touch more lines and still leave xml wrong.

This is a pure rename. Both the load and the save use the same path property and keep doing so. The silent catch on save and the unguarded load both stay as they are. Other files in this pass get similar naming cleanups. No test should see any difference. An existing save round-trip test, if there is one, should still pass unchanged.